The team tournament form reports the wrong "incomplete round". It is meant to say which stage still needs results: Group1, Group2, Group3, PlayOffs, Quarter, Semi or Final. Today it does the opposite. As soon as match 4 has a winner it answers "Group1", even though group one is finished. The form then treats a completed stage as the one to work on, so users are pointed at the wrong round. The answer should be the first of the checkpoint matches, in order, that has no winning country recorded yet. The comment describing this should match.

GetInCompleteRound runs a series of TeamMatches queries against a checkpoint match number, in the order 4, 8, 12, 16, 20, 22 and 23. Each query filters on MatchNo equal to the checkpoint and puts an operator condition on WinCountryID. If the load returns any rows, the function assigns the matching label and skips the later checks. The labels are "Group1", "Group2", "Group3", "PlayOffs", "Quarter", "Semi" and "Final". The doc comment says the same thing: return the label of the first checkpoint that has a winning country.

The bug is in the WinCountryID condition. It uses Operand.IsNotNull, so a row comes back only when that match already has a winner. That is the reverse of what the function name promises. An incomplete round is one whose last match, the checkpoint, has no winner yet. With IsNotNull, a tournament that has finished group one always reports "Group1" no matter how far it has gone. A tournament where nothing is decided skips every "incomplete" branch. So the fix is to test for a missing winner at each checkpoint.

I will change the operator on each of the seven WinCountryID conditions from IsNotNull to IsNull. I will leave the MatchNo values, the conjunctions, the RowCount > 0 test and the early exit alone. The code suggests another route: keep IsNotNull and flip the test to RowCount = 0. That route would also count a checkpoint row that does not exist yet as incomplete, so the meaning would quietly change. Asking for the row with a null winner keeps the current rule: a result is reported only when the checkpoint row exists. I also prefer this to folding everything into one query for the lowest unfinished match number. The seven blocks are already written out, and a smaller change is easier to check against them.

The doc comment needs to change with the code. Its example becomes the correct one: a winner on match 4 but none on match 8 gives "Group2", and no winner on match 4 gives "Group1" without running the later checks. The comment should describe the fixed behavior, not the old one.

Some edge cases. The check order stays strictly ascending, so the first undecided checkpoint wins even if a later one somehow has a winner, for example from a hand edit. When every checkpoint has a winner, none of the branches fire and the function falls through to whatever it does after the Final check. I need to look at that path and at the callers, to confirm they handle a finished tournament well. The condition also depends on an undecided match storing WinCountryID as a real database null. If some code path stores zero or another placeholder, IsNull will not match it, and that write path needs checking. I should also confirm the callers of GetInCompleteRound expect "the stage still to be played". They were probably written against the intended meaning, but I will read them.

A test should seed a tournament's TeamMatches and pin these down. No winner on match 4 returns "Group1". A winner on 4 but none on 8 returns "Group2". Winners through 20 with none on 22 returns "Semi". Winners on everything except 23 returns "Final". A fully decided tournament should also be covered, asserting whatever fall-through value the function is found to return.